Starting a checklist run trusts the workflow id sent by the client, so a run can be started against a workflow that does not belong to that checklist. Such requests should be rejected as bad requests. Separately, exporting run outputs leaves its temporary working folder on disk after each download, and these folders pile up.

In the start action I load the checklist with GetChecklistDetailsByIdAsync, but I never compare its WorkflowId with runInfo.WorkflowId. StartActual, called further down, skips the access check, so whatever workflow id the client sends is used as is. I'll throw an ApiException with HttpStatusCode.BadRequest and "Invalid workflow" when the two ids differ. The check goes right after the checklist loads and before the pending-runs snapshot, so a rejected request does no other work. A test should start a run with a mismatched workflow id, expect a 400, and confirm that no run is created.

In the output export, Directory.CreateDirectory(folder) creates a working folder. It is used while the zip and token are built and is never deleted. I'll wrap everything after the create in try/finally and call Directory.Delete(folder, true) in the finally, so cleanup also runs when GetChecklistRunOutputsAsync or the zipping throws. I still need to check whether the zip is written inside that folder. If it is, deleting the folder would remove the file that the token points to. A test should confirm the folder is gone after both a successful export and a failed one, and that the token still resolves to a file.